Our UI tests open each form through a small wrapper that shows it and passes it back. If showing the form throws, the form is never disposed, and the wrapper hides a simple step. Each test should own its form with `using` before showing it.

Right now each GuardForm test writes `using var form = Show(new GuardForm(...))`. The Show<T> helper in Helpers calls form.Show() and returns the form. The `using` only takes hold of the form after Show returns. If Show throws, for example because the handle cannot be created or Load fails, the new form is never disposed. The helper also saves only one line, and it makes the order of create, show and subscribe harder to see. Keeping the helper and adding a try/catch to it would only add more machinery around a single call.

So I declare the form with `using` first and call form.Show() on the next line. I do this in both GuardTests tests and in the three LauncherTests tests that use the helper. Then I delete Show<T> from Helpers, so it cannot come back by habit. The FormClosed handler in the mode test is still attached after Show, as it is today, so the test's behaviour does not change. The tests keep their current assertions: the closes-or-stays check for each mode, and exit code 1 when the form closes before the scan ends.